The parameter of EarlyUpdateChildGadget currently named forceWH does not say what callers actually mean: that the parent has already been updated and the child should be laid out from that state. The parameter should be renamed, and every call site, including the sequence gadget's constructor and SelectionChanged, should use the new name.

In this sequence gadget, two places set up the child layout. One is the setup path that subscribes SelectionChanged to m_canvas.ActiveToolbox.OnSelectionChanged. The other is SelectionChanged itself, after it shows or hides the multi-select layout. Both call EarlyUpdateChildGadget with the named argument forceWH: true. Right after each call, they read the child's RelativeContentRect to set Height, padded by one extra pixel, and in SelectionChanged to set Width as well. EarlyUpdateChildGadget is defined elsewhere, and its parameter is being renamed to _parentUpdated. These callers pass the flag by name, so they stop compiling until they use the new name.

I'm changing only the argument name and keeping the value true, so behaviour here should be unchanged. I still need to check that the flag's meaning in the callee really matches "parent updated" and not some other width/height forcing. I also need to update any other callers across the project that pass forceWH by name. A quick check worth keeping: the gadget's height still equals the child's content height plus one after a selection change.